When several achievements reach their target in the same game, the end-of-game check completes and rewards all of them at once and tries to open a completion window for each. That window shows only one achievement at a time, so players miss the notifications for the others. Each completed achievement should be announced properly. One should be completed and shown per check, and any other reached ones should be completed at a later check. Timed achievements whose time has run out should still start over as before.

Right now `CheckAchievmentsDelay` loops over a copy of the incompleted achievements. For every one where `IsReached()` is true, it marks it completed, adds the reward balls through the `Base64Xor` encode/decode round trip, saves it, calls `StaticData.SaveData()` and calls `ShowAchieveCompleteWindow`. The completion window shows one achievement at a time, so when several are reached in one game, all of those window calls land together and only one is really seen, even though every reward is granted. In the same loop, anything not reached but `IsTimeOut(now)` gets `StartOver()` and a save.

I'll split this into two steps. First, I take only the first reached incompleted achievement with `FirstOrDefault`, then complete, reward, save and show it exactly as the loop does now. The others stay incomplete and still reached, so a later check picks them up. Second, I run the timeout reset separately over the incompleted achievements that are not reached and have timed out. The `!IsReached()` filter matters here. Without it, a reached achievement that is waiting its turn could be started over and lose its progress, so waiting achievements must be skipped. I call `ToList()` before the loop because `Save` might change the underlying collection. A test should check that with two reached achievements, one call completes and rewards only one and opens one window, and the next call handles the other. It should also check that a reached but timed-out achievement is not reset while it waits, and that an unreached, timed-out one is still started over.